The field that holds the grenade model is named `bulletNeedle`, but it is loaded from "Models/grenade" and used only for grenades and shrapnel. The misleading name makes the bullet and grenade code harder to follow and invites mistakes. Please give it a name that says what it holds. Behaviour must not change.

Right now the class keeps a `Model bulletNeedle` next to the bullet textures. It loads that field with `Game.Content.Load<Model>("Models/grenade")`. It then passes it to `new WeaponGrenade(...)` in two places: the loop that pre-creates 40 grenades, and `AddShrapnel`, which builds each shrapnel piece. Nothing in these hunks treats it as a needle or a bullet. The name is probably left over from an earlier use and now just misleads. `grenadeModel` matches the asset it loads and the one type that takes it.

This is a pure rename, so I rename the declaration, the load, and both `WeaponGrenade` constructor calls together. The asset path stays the same. I still need to search the rest of the file for any other read of `bulletNeedle`, for example in a draw method, because a missed one would stop the build. The field looks private to this class, so other files probably don't need changes, though a quick project-wide search would confirm it. There is no behaviour to test. It only needs to compile, and grenades and shrapnel should still render with the grenade model.